In the double-up game, a 7 counts as both big and small, so whichever guess the player makes wins on a 7. The rule should be that big is 8 through King, small is 2 through 6 plus the Ace, and a 7 is neither, so both guesses lose. That keeps the gamble from being a guaranteed win on sevens and matches the intended payout.

In FeverJokerBonus the big/small decision is made from BigSmallRank, where 12 is the Ace, which is treated as small. The big branch checks BigSmallRank >= 5 and not 12, and the small branch checks <= 5 or == 12. Both include 5, which is probably the index of the 7, so a 7 satisfies both sides. The same pair of conditions appears in four places: the two paths that reveal the double-up card and decide whether to call CalculateDupWinPoint, and the two XML payout methods, CalculateBigWinAmtXml and CalculateSmallWinAmtXml. All four have to change together, or a 7 could be shown as a win in one place and paid differently in another.

I make both comparisons strict, > 5 for big and < 5 for small, and keep the Ace exception as it is. Then a 7 falls into neither branch and goes down the existing losing path. I do not add a separate "7" case, because strict bounds express the rule directly. The test should pin down that a 7 pays 0 for both the B and S guesses, and that neighbouring cards and the Ace behave as before. The test name and its comment also need to say big is 8 to King and small is 2 to 6 plus the Ace.